The CAN test tool has redundant casts scattered through it. Examples are a handle default cast to its own type, status checks that cast to uint and compare against a literal zero, byte literals cast to byte, and an intermediate ushort cast inside bit assembly. These add noise and hide intent. The code should read plainly and state what it checks, with behaviour unchanged.

In the Miller form, the constructor default casts PCANBasic.PCAN_NONEBUS to TPCANHandle, and the value probably already has that type. Two status checks, one in the read path and one after Initialize, cast this.Status to uint and test it against 0. Comparing against TPCANStatus.PCAN_ERROR_OK says the same thing by name. That holds as long as PCAN_ERROR_OK is the zero member, which I should confirm in the enum before relying on it. I keep the read check's grouping exactly as it is. The && still binds tighter than ||, so any status other than OK stops the session, and a short frame stops it only when it comes from this encoder's D6-plus-AddressOffset ID.

Other files get the same cleanup. There is a (byte) on 0x2B, a (long) on lineCount in a loop bound, and an inner (ushort) in the angleX assembly. Dropping the inner cast is fine because the masked shift fits in 10 bits, and the outer (ushort) stays. A test should check that the angle example from the comment still decodes to -30.0, and that a non-OK status still stops the session and re-enables startBtn.